The options page stops reacting to changes in its values once it has been unloaded and shown again, because it only re-attaches when the DataContext changes. Also, a theme snapshot left over from a saved or empty session should not linger. Reattaching on reload and clearing properly matter for correct page behaviour.

Right now the constructor wires Unloaded to Follow(null), which detaches from PropertyChanged so the values object does not keep the page alive. Reattaching only happens on a DataContext change, so if the same page instance is unloaded and loaded again with an unchanged DataContext (for example when navigating away and back), it stays detached and no longer follows the OptionsModel. The fix is to call Follow(DataContext as OptionsModel) on Loaded as well. That mirrors the Unloaded handler and seems simpler than forcing a DataContext reset. Follow probably has to tolerate being called with a model it already follows, such as on first load right after the DataContext was set, and that still needs a look so it does not double-subscribe.

In OnFinished, when saved is true the early return leaves _before set. A later Finished(false) could then restore a stale palette. I clear _before on that path too. A test should cover unload then reload with the same DataContext still receiving property changes, and Finished(true) followed by Finished(false) restoring nothing.